The offline store and the Steam store each keep their own copy of the code that collects every GAchievements stat and achievement into a name-to-value dictionary. The two copies can drift apart. Both stores should report stats through one shared routine so their output stays identical.

SStore_Offline.GetAllStats reflects over the public fields of GAchievements. It adds a CAchievement only when achievementsToo is set, and it always adds CStat<int> and CStat<float> values as strings keyed by name. SSteam.GetAllStats opens the same way, building a dictionary from the GAchievements fields. I believe the rest of it is the same loop, but I should confirm the body matches before relying on that. If someone later adds a new stat type, such as CStat<double>, to only one copy, the offline and Steam reports would quietly disagree.

I'll move the loop into a public static SSteam.StatsOf(bool achievementsToo) and have both overrides delegate to it. I'm choosing a static over a shared base-class helper because the offline store only needs the reflection logic, not a SteamUserStats dependency. I still need to check that SSteam's static initialisation doesn't touch Steam. A test should pin down that both stores return identical dictionaries, and that achievements appear only when achievementsToo is true.